The checksum routine and the hex-string parser in the updater carry needless ceremony: a full copy of the input buffer, a redundant mask on the return value, and a throwaway temporary. Simplify both so they are easier to read, with identical output for every input.

The checksum method copies the whole input array into byData before looping, then reads one byte at a time from that copy into byChar. Nothing writes to the copy, so reading straight from data gives the same bytes with no extra allocation. The final (ushort)(ucrc & 0xffff) is a no-op because ucrc is already a ushort, so returning ucrc directly is equivalent. In StringToHex, tmpString only holds s.Substring(i, 2) for one line, so inlining it into Convert.ToByte keeps behaviour and drops a variable. I am deliberately leaving the nibble order and the loop bounds alone, because the comment warns that swapping the steps changes the checksum.

One difference: the copy was always data.Length bytes, but indexing is bounded by len, so if len exceeds data.Length, Array.Copy still throws, just against data now. A test should pin known checksums and StringToHex outputs for a few fixed inputs, before and after.